When a contract ends while its target's extra action is still waiting out its delay, the stale wait later fires on the next contract's target, so a police call can come from a target that is unaware or gone. A finished chase's pending action should simply lapse, without touching the following contract.

Today the extra-action routine calls Wait(extraActionDelay) and afterwards checks only both peds and whether the setting is still on. The delay is long, and in that time the contract can be escaped and a new one taken. The re-checks then look at state that already belongs to the next contract, and the drawn action fires on the new target. To catch this I keep a reference to activeExtraActions before waiting. After the wait I return unless that same list object is still the active one, TargetAI.IsRunning is true, and the list still holds an action. Comparing list identity ties the wait to the chase that started it. I don't know where that list is replaced, so I still need to check that a new contract gets a new list object. If it does, this holds without a contract counter.

In the flashing loop I move !TargetAI.IsAborted ahead of the death check, so an aborted chase stops before the ped is touched. The test should escape during the wait and then start the next contract with the target unseen. It should confirm that no "TARGET IS CALLING THE POLICE" message shows and that the wanted level is 0. It should also cover an escape while the target dials, before the warning.